In LevelSelect_UnlockEffect, the local variables in the unlock-effect loops have names that say nothing about what they hold. A spawned path effect is called `gameObject`, which reads as if it were the component's own `gameObject` property. The burst effects are called `gameObject` and `gameObject2`. The second loop's iteration variable is called `pathEffects2`. This makes the animation code harder to read and invites mistakes when someone edits it. The locals should get clear, descriptive names. Behaviour should stay exactly as it is: same prefabs, same parents, same destroy delays, same point advancement.

Right now the setup loop creates one child of `mView.fxPrefab0` under each `pathEffects.PathObj`. It stores that child's transform in `EffectTransform`, sets `CurrentPoint` to `count` and positions it. The local holding the new child is named `gameObject`. Inside a MonoBehaviour-derived state, that shadows the inherited `gameObject` property, so a reader has to stop and work out which object is meant. In the update path, a stage whose `IsHero` is true gets `fxPrefab2`, which is destroyed after 3.5f and followed by the boss model's `ShowModelDelay(0.6f)`. Any other stage gets `fxPrefab1`, destroyed after 2f. Those two locals are `gameObject` and `gameObject2`. The trailing loop uses `pathEffects2` only because an earlier loop already used `pathEffects`.

I'll rename the setup local to `effectObject`. Both burst locals become `burstFx`; each sits in its own if/else block, so sharing the name is legal and signals that they play the same role. The trailing loop can reuse `pathEffects`, because the earlier foreach variable's scope ends with its own loop body. I still need to check that no `pathEffects` is declared in an enclosing scope of that method, because then C# would reject the reuse. The alternative is to qualify every use as `this.gameObject` and leave the names alone, but that doesn't fix the meaningless numbered names, so renaming is better.

Nothing observable should change. The trailing loop still sets `goon` whenever `count < pathEffects.Points.Count`, and it still skips to `continue` for the other case under the same condition as before. Other classes, such as StateTrainInfo and UserDataUpdater, get the same kind of cleanup, but nothing here depends on them. No new test is really needed beyond making sure it compiles. If I want coverage, a playthrough of an unlock should show hero stages spawning `fxPrefab2` for 3.5 seconds and the others spawning `fxPrefab1` for 2 seconds, with `goon` staying true until the longest path is used up.